The combine-orders dialog (FCombineOrders) does nothing. It shows no controls. Its links and buttons have no handlers, and initialising it with an order loads nothing. Staff who want to merge two orders from the same buyer cannot use it. The dialog should show the main order's number, date, total and shipping address. It should let the user pick another order from the same buyer, never the main order itself, and show that order the same way. Either order should open in full from its link. Problems that block combining should be shown in red. OK should merge the chosen order into the main one, and the dialog should stay open when combining is not allowed or fails.

Right now every piece of this form is an empty shell. Init ignores the order ID it is given. UpdateMainOrderData, UpdateSubOrderData, UpdateInfoLink, the three link handlers, btnOK_Click and DoCombineOrders all have empty bodies. InitializeComponent builds nothing and wires no events. So the dialog opens blank, and clicking OK closes it without combining anything. The buyer has no way to fold a second order into the first.

First I fill in the data flow. Init loads the main order through Global.EbaySessionMgr.OrderMgr.LoadOrder and then refreshes the main section. The select link opens FSearchOrder.ShowSelectOrderDialog filtered by the main order's buyer UserID and Email, and it passes the main order's ApOrderID so that order cannot be chosen. If there is no main order I pass -1 instead. A returned ID of zero or less means the user cancelled, so I return without touching _SubOrder. Both info links open FOrder.ShowOrder for their order, and only when that order is loaded. UpdateInfoLink writes the order number, short date and TotalCost with two decimals into one link, and name, street, postal code and city into the address link. Both links are blank when the order is null, and the address link is blank when its shipping address is null, so an empty sub-order slot does not throw.

For validation I rely on the CheckOrderForCombining and CheckOrdersForCombining helpers this form already calls, rather than writing rules inline. I should confirm what they return for a null order, because btnOK_Click reaches them with _SubOrder unset. The main section enables the select link only if the main order passes on its own, and it puts the error text in lblMainFormErrors. The sub section checks the sub order alone first and runs the pair check only if that passes, so the label shows the first failure. On OK I run the same two checks again instead of trusting the labels. If either fails, I write the message, set DialogResult to None and return, so the modal dialog stays up.

DoCombineOrders hands the work to OrderMgr.CombineSavedOrders(_MainOrder, _SubOrder, null, -1). The merging of positions, amounts and shipping costs, and the deletion of the sub order, belong to the manager, not to a form. I am not sure what the null and -1 arguments mean, so I should check their defaults before I rely on them. If the call returns false, I show a localized message and keep the dialog open. The key FCombineOrders.DoCombineOrdersError has to exist in the resources. The Localization reference is also why the usings for ElviZa.Base and ElviZa.Web go in, and I need to check that the ElviZa.Web reference actually resolves.

The layout goes in InitializeComponent by hand. A filling pnlDetails holds a fixed-height top group for the main order and a filling group for the order to add. Each group has its links and a red error label. I bring the panel to the front so it fills the space left by the footer. I wire the three link handlers, btnOk and btnCancel, and FCombineOrders_Load. I still need to confirm that btnOk, btnCancel, btnCancel_Click, FCombineOrders_Load and all the field declarations exist and are not created a second time somewhere else. I also need to check that the address link, which has no handler, does not suggest to users that it can be clicked.

Tests should pin down several things. Init with a valid ID fills the main link and address. Cancelling the search dialog leaves the sub order unchanged. The main order's ID is passed as the excluded one. OK with no sub order, or with a pair that cannot be combined, leaves DialogResult at None and sets lblSubFormErrors. A failed CombineSavedOrders shows the localized error and keeps the dialog open. A null shipping address gives an empty address line rather than an exception.